When a callback registered with one of the TMPro fast-action classes removes itself (or its own entry) while the action is being called, iteration stops early and every callback after it is skipped. Callbacks should be able to unsubscribe during a call without cutting the pass short. Callbacks added during a call should still run in the same pass. This matters for one-shot listeners that detach on first fire.

Each Call overload, for the parameterless action and for the one-, two- and three-argument generic versions, walks the LinkedList of delegates by reading current.Next after invoking current.Value. If the callback removes its own node from the list, that node is detached and its Next becomes null, so the loop ends and the remaining subscribers never fire. That is the bug. The comment in the parameterless Call says callbacks appended during a call run in the same pass, and reading Next after the invoke is what makes that work, so I have to keep that behaviour.

So I capture next before invoking. After the invoke, if current.List is still non-null the node is still in the list, and I read current.Next fresh so that nodes appended meanwhile are still reached. If the node was removed, I fall back to the captured next. Copying the list to an array first would fix removal, but it would break the append-in-same-pass behaviour, so I rule it out. One edge case stays unhandled: if a callback removes both itself and the following node, the captured next is stale. A detached node's Next is null, so the loop would just stop there. The same fix goes into all four overloads. A test should cover a self-removing callback followed by another callback, and check that both run. A second test should check that a callback added mid-call still runs in that pass.